Two methods on the nested type inside Game, LayTheTold and HeardHomestead, leave out their access modifier and are private only by C# default. Nearby members spell out their access. The wanted outcome is an explicit access level on these two as well, so readers need not recall the language default.

LayTheTold takes an OnlineSession and lays out steps from _onlineLay against _homesteads and the session's Ledger. HeardHomestead takes an HsResult and adopts owed totals before routing. Neither has an access modifier, so both are already private under C#'s default for class members. The neighbouring properties, such as OnlineRemovals and OnlineForgets, declare their access explicitly. These two methods are the odd ones out, and that makes the reader stop and check whether the omission was meant.

Writing `private` keeps the current accessibility, so no caller, binding or behaviour changes. I am choosing private and not internal because widening the surface is not the goal. Nothing else in this file needs to move. The tidy-up of the TakeContent call in OnlineSession is a separate style change and does not touch these methods. No new test is needed. The existing tests that cover homestead handling and online laying should keep passing unchanged.